The block that reads the snake spawner's spawn list and collects each spawn's rotation and height is noisier than it needs to be: a fully qualified reflection helper call and a redundant local copy per spawn. It should read cleanly without changing which angles and heights get collected.

Right now, when the original object has a SnakeSpawner in its children, the code pulls the private "Spawns" field through HarmonyLib.AccessTools and casts it to a list of SnakeSpawner.Spawn. For each entry it copies the loop variable into a local named temp, then adds temp.Rot to angles and temp.Pos.y to heights. The copy adds nothing. Whether Spawn is a struct or a class, the loop only reads Rot and Pos.y, so reading them straight from the loop variable gives the same values. The fully qualified namespace is just clutter when AccessTools can be named directly.

The plan is to call AccessTools.Field without the namespace prefix and read s.Rot and s.Pos.y directly. That only compiles if a using directive for HarmonyLib is already in scope. That still needs a look, and if it is missing I add it rather than keep the long form. Behaviour should not change. The null checks on spawner and spawns stay, and the ordering of angles and heights stays aligned with the spawn list. A test should confirm that the same angle and height lists come out for a prefab that has spawns.